Tidy up a few spots in RoadManager that are harder to read than they need to be. The tutorial-first-start setter copies its value into a throwaway local, the segment-angle code uses the bare number 57.29578 for the radians-to-degrees factor, and the spline point count is printed through a fully qualified call. Behaviour must stay exactly the same; the goal is clearer, more idiomatic Unity code.

The tutorialModeFirstStart setter assigns value to a local val and then writes val ? 1 : 0 to PlayerPrefs under "tutorialModeFirstStart". The local adds nothing, so I write value directly. In the angle calculation, 57.29578f times Mathf.Atan(direction.y / direction.x), minus 90, converts a segment direction to degrees. That constant is Mathf.Rad2Deg, so I use the named constant and update the comment above it to match. The rest stays as it is: the +180 when x is negative, and the reliance on float infinity for vertical segments. Fixing that edge case is a separate matter, and I don't want this cleanup to change results. Last, the road-building code calls UnityEngine.MonoBehaviour.print on the spline point count. RoadManager derives from MonoBehaviour, so a plain print reaches the same static method.

None of this should change behaviour. The PlayerPrefs key and encoding are unchanged. Rad2Deg is the same factor as the literal up to float rounding, so road angles should come out the same. The thing worth testing is that the angle for each direction is unchanged: up (+y) gives 0, left gives 90, and a vertical segment still gives 0 or -180. The first-start flag should also still read and write the same way.